Tests can read a radio memory word through Terminal Mode with one call, but writing a byte still means each test repeats the steps itself: open Terminal Mode, select the write option, type the address and value, then close. Writing should be one helper call, like reading, so tests stay short and consistent.

Right now RadioMemory clicks the Terminal Mode menu item, clicks rbReadEE, and types the address as four hex digits into rtbTerminal. It then trims the terminal text, clicks the menu item again to leave, and returns the last four characters. The write test does the same steps inline with rbWriteEE, typing "03F0AB". I want a write helper that takes an integer address and a two-digit hex value. Two copies of the open/select/type/close steps would drift apart, so I'll move that into one private routine. It takes the radio button to click and the text to type, and returns the raw terminal text. The read path keeps the trimming and the last-four-characters cut, since that parsing only applies to reads. The write ignores the returned text.

The write formats the address with "X4" and appends the value unchanged. So the caller has to pass exactly two hex digits, and the summary says so. The test then becomes SetRadioMemory(&H3F0, "AB") followed by reading back "AB00" at &H3F0. The existing read at &H34 expecting "1184" still checks that reading is unchanged.